The skip-logic control in the Lighthouse WinForms layer no longer builds against the updated shared dialog abstractions. The option that gives a dialog a single acknowledge button is now spelled in all capitals, and a reference to the print-to-file interface has become ambiguous. Because of this, the control and the forms around it fail to compile. The control should build again against the current abstractions, with no change in behaviour. Every import, export, check-for-errors and skip-validation message should still appear with the same text, caption, icon and single button.

This control uses the dialog service in several places. It reports how many skips were imported, reports errors during import and export, shows the result of "Check for Errors", and refuses question types that cannot be skipped from or skipped to. Every one of these calls casts `LighthouseApplicationSingleton.Instance.DialogService` to `IUserInteraction` and calls `Present` with a message, a caption, `UserInteractionOption.Ok` and a `UserInteractionIcon`. The shared enum now names that member `OK`, so each of these call sites fails to compile. The fix is the same at every site: refer to the member by its new name. The message text, caption, icon and the `_logicSyntaxEditor.Focus()` call that follows an error stay exactly as they are.

I considered adding a compatibility member named `Ok` back into the enum, or an extension shim, instead of touching every caller. I decided against it. It would leave two spellings for the same option, and the rename is clearly meant to be applied across the codebase. The sibling forms in this project make the same mechanical edit, including places that call the service without the cast and one that uses fully qualified names. Following the new name everywhere keeps the code consistent and leaves nothing stale behind.

The second problem is `IPrintToFile`. This file already imports namespaces that, probably because of the same dependency update, now expose more than one type with that name. The unqualified reference therefore no longer resolves. The control means the one in `BRASATEC.Desktop.Data.Lighthouse.Project.Abstractions`. The smallest fix that avoids surprises is a using alias that binds the name to that namespace. Fully qualifying each use would also work, but the alias is one line and it matches what the neighbouring forms do. Some of those forms need similar aliases for `GroupBox`, `NumericTextBox` and `Panel`. This control does not appear to need those, but I should check that the build is clean and that no other name here has become ambiguous.

On edge cases, the value behind `Ok` and `OK` should be the same option, but I still need to confirm that the underlying numeric value and its mapping to a real message-box button did not change. Otherwise every dialog here would quietly show different buttons. The import success message interpolates `oSkipArray.Count`, and the error paths concatenate `ex.Message`. Neither is affected. The two skip-validation dialogs format `questionType.ToDescription()` into the message. That also stays unchanged, along with the `UserInteractionIcon.None` they pass.

Other work is needed beyond this file. Every remaining use of the old member name across the solution has to be updated, including the forms already being edited and any file I have not opened yet. A solution-wide search for `UserInteractionOption.Ok` should return nothing when I am done. Each file that pulls in both namespaces will need the same `IPrintToFile` alias. Any test doubles or mock dialog services that match on the option value should be checked as well.

For tests, the key property is that nothing visible changes. A test with a fake `IUserInteraction` could run "Check for Errors" on a valid script and assert that `Present` receives "Success!", the caption "Check for Errors", the single-OK option and the Information icon. A matching test on an invalid script should assert that the aggregated error messages and the None icon are passed. If import can be driven from a test, asserting the count text in the success message would confirm that the interpolation still works. Beyond that, the main check is that the whole solution compiles.